The attribute-comparison helpers in `TestUtil` have opaque names (`test3`, `test8`), so it is hard to tell at each call site, including root-element checking and the Test14 matching path, what is being checked. They should get descriptive names, with comparison behaviour unchanged.

`checkRootElement` calls `TestUtil.test3(elem1, elem2, true)` to decide between NODE_MATCH and a mismatch status. The Test14 branch calls `TestUtil.test8(refNode, node2, true)` after updating status. Nothing in either name says that `test3` returns a bool meaning "attributes match" or that `test8` returns a `TestInt` tallying attribute similarity. I am renaming them to `attributesMatch` and `compareAttributes`. I am also giving the locals inside `compareAttributes` clearer names, such as `unmatchedAttrs`, `valueMismatchCount` and `nameMismatchCount`, which probably describe what each pass counts.

I am not keeping the old names as forwarding aliases, because the helpers seem to be used only inside `CompareXmlCore`. That means every caller has to change together: this file, the leaf and non-leaf matchers, and both `attributesMatch` overloads. A trailing `continue` at the end of a loop body does nothing, so I can drop it. Since behaviour should not change, the build plus the existing comparison results are the check: statuses and counts for sample XML pairs must stay the same.